The view model's dirty-data tracking misbehaves. Looking up the original value of a changed property always finds nothing, even when a change is recorded. An element or boom edited in place can also be wrongly treated as reverted, dropping its change entry. Both should work correctly.

The lookup method returns Changes[propertyName] using the bare property name. CheckDataChange stores entries under "TypeName:PropertyName", built from source.GetType(), so the lookup never matches and always returns null. I will build the same composite key with GetType() here. That assumes the source passed to CheckDataChange is the view model itself. If another object is ever passed in, the key would differ, and I should check the callers for that.

In CheckDataChange, an existing entry holds the original value, and it is removed when the new value Equals it. When an element or boom is mutated in place, the new value is the same instance as the stored one, so Equals returns true and the change is wrongly cleared. I will skip removal when ReferenceEquals holds and let it fall through to the existing path. A test should cover three cases: the lookup returns the stored original, a property set back to an equal value is cleared, and an in-place mutation of the same instance stays dirty.